The text buffer type used throughout the cloud transfer code has a one-letter accessor, K, for reading its contents as a string. Every staging, probe, send and move step in the transfer routine calls it, and nothing in the name says what it returns. Reading or reviewing these routines means remembering that K means "give me the text". I want that accessor renamed to something that plainly says it returns the buffer's text, with every caller updated. Transfer behaviour must not change at all, including the resume states.

Right now the transfer routine reads its path buffers through K() at every step. It calls stagingArea.K() when it hands the staged remote path to TransferBase.SplitPath. It calls it again for the probe calls (M, T, H, g), the send calls (U, W, the ones that take Owner.Q, I, S, v), and the move call x on dql. It does the same with the split halves, such as remoteTempPath, remoteTempName, fileStage, chunkSource/chunkTarget, altSource/altTarget, mirrorSource/mirrorTarget and backupSource/backupTarget, before passing them to dqh, dqm, dqt and the other clients. In every case K() just yields the current string content of a TextBuffer2. The routine works. The problem is purely that K is unreadable next to equally terse client method names like e, pg, pt and a.

I'll rename the accessor on the buffer type to GetText and update every call site, here and wherever else the buffer is read. I considered two alternatives. One is keeping K and adding a second, descriptive method that forwards to it. That leaves two names for one operation, and new code would keep picking the old one. The other is overriding ToString. ToString may already mean something else on this type, or get called implicitly by logging or string interpolation. Silently changing what those produce is a behaviour change I don't want to risk. A straight rename is the only option that improves readability without touching semantics.

I need to be careful about scope. Several of the client objects here also have short method names, and a(0L), e(...), x(...) and similar are not the buffer accessor. Only the K belonging to TextBuffer2 gets renamed. A blind text replace of ".K(" would probably catch unrelated members on other types, so I'll use a symbol-aware rename or inspect each hit. Owner.XB takes the TextBuffer2 itself rather than its text, so those calls stay as they are. TextBuffer2 might also live alongside an older buffer type that also has a K. That one stays untouched unless it is the same class.

The routine is a hand-written resumable state machine. The numeric state passed to Suspend and SuspendOnBool (0, 2, 4 through 38) and the resume < n guards must stay exactly as they are. The rename touches only the argument expressions, so the ordering of Complete calls, the ApiException handling around pg, and the 608 "Item with the same name already exists." path are unaffected. The true/false argument to SplitPath also has to stay attached to the right call. It decides whether the split is into a directory plus name or into source and target.

The other places that need to change are the TextBuffer2 definition and every other caller across the project. I also have to check whether anything reaches K by name at runtime, through reflection, serialization attributes or a binding expression. A compile-time rename wouldn't catch those. If the buffer type is exposed outside this project, external callers would break. In that case I'd probably keep a deprecated K that forwards to the new name for a while.

For tests, the main guarantee is that the project builds with no remaining references to the old accessor. Beyond that, I'd pin down that GetText returns exactly the content K used to return, including an empty buffer and a path with no separator, since SplitPath depends on it. I'd also check that a transfer through one of the probe routines still fails with code 608 when the name exists and overwriting is off. It should also still proceed when the probe throws ApiException, which shows the split path and name still reach the clients unchanged.